When the catalogue summary refresh fires several times quickly, an older, slower load can finish last and overwrite the summary with stale details. Only the most recent refresh should update the displayed catalogue summary, and earlier in-flight loads should not clobber it.

Right now the refresh handler, when given a parameter with a non-blank EchId, reuses whatever token GetCurrentCancellationToken returns and starts GetCatalogSummaryDetailAsync with it. The comment says this is deliberate so overlapping refreshes don't cancel each other. But that means every load shares one token, and whichever finishes last wins. In the completion path, a non-null result replaces CatalogueSummaryDetails even if a newer request has already started. That is exactly the stale-overwrite race.

I'll release the current token and create a fresh one per refresh, using the existing ReleaseCurrentCancelationToken and CreateCurrentCancelationToken helpers. Releasing probably cancels the old source, but that needs a check. Cancelling alone isn't enough if the awaited service call ignores the token. So I'll also guard the assignment: skip it when token.IsCancellationRequested, which matches the existing comment about keeping the last summary. A test should fire two refreshes, complete the first one after the second, and assert that the summary reflects the second result.